The device handlers report results to callers with bare numeric casts such as (YKTResultCode)65550 and (YKTResultCode)65551, and comments have to explain what each number means. These codes should be expressed as named YKTResultCode members instead. That way the offline, timeout and unknown outcomes are readable and searchable, and the handlers cannot drift out of step with the enum definitions. Behaviour should not change.

Today the open-door handler and the device-settings handlers call resultAction with hard-coded numbers. When not connected they pass 65550. An unhandled open mode, a missing m_AllFunctionInfo, or a failed settings exchange passes 65551. The 12000 ms wait in the second handler passes 65537 on failure. The comments repeat the numbers rather than naming them, so a reader has to look up the enum to know what is reported. The enum probably already has members for these values: DeviceOffline, Unkown (the existing spelling is odd, but I keep it because it is the name the enum uses) and Timeout. Other files are getting the same treatment, with YKTResultCode.OK replacing (YKTResultCode)(0) and ResultCode_U20C.OK and Timeout replacing 0 and 0X37. So I use the named members and do not add new constants or a helper.

The key point is that this must be value-preserving. I need to confirm in the enum that DeviceOffline equals 65550, Unkown equals 65551 and Timeout equals 65537. Otherwise callers that compare against numbers, or log them, would see different codes. The nearby comments still quote 65551 and 65550. They stay accurate only if those values match. A test should drive each path (disconnected, bad open mode, settings timeout) and assert that the reported code equals both the named member and its original numeric value.